In the method that picks the default from the basis pension data, the local variable holding `Beitragsart` is called `flag`. That hides what it is and makes the mapping from enum value to default harder to follow. It should carry a name that says it is the contribution type. Behaviour must stay the same.

The method returns `IndividuelleVorgabe` when `rente.BasisRenteDaten` is null. Otherwise it reads `BasisRenteDaten.Beitragsart` into a nullable `BT_ST_Steuerfinanziert` named `flag`. It returns null when that has no value, and otherwise calls `Create(flag.ToString())`. The comment explains that the nullable's ToString yields the enum name, so `Ja` ends up as `SteuerfinanzierteVorgabe` and `Nein` as `IndividuelleVorgabe`. The name `flag` suggests a plain boolean and makes readers guess where the value came from, even though it is the contribution type itself.

I am renaming it to `beitragsart` to match the property it mirrors. I considered inlining the property access twice instead. Keeping a local avoids reading the property repeatedly and keeps the null check and the `Create` call on the same value. The variable is local to this method, so nothing else needs to change. Existing tests on the null, `Ja` and `Nein` cases should pass unchanged.